The test ExtendedRuleGivesAGroupTheFolderItNamesOnly gives the tests' group full rights on the named folder through an extended rule. That is more than the test needs, and it blurs what is being checked. The group should be granted reader rights only, so that creating folders stays refused to it. The test should still confirm that a member lists the named folder and not the one the rule leaves out.

Today the extended rule gives the group object type 4 with AssignedAccessRight set to FullRights. The rule's element is an expression on obj.Name equal to the named folder. With full rights, the test cannot show that the rule is limited to visibility. A member of the group could also create folders under it, which the test does not want. The doc comment also claims the user "lists and opens" the folder. That overstates the check once the grant is reader-only.

I'll set AssignedAccessRight to (int)cyravik.Services.Common.SecurityAccessRight.Reader. I'm using the enum, cast to int, instead of adding another constant next to FullRights, so the level is named where it is used. The comment will be rewritten to say the grant is to readers and that creating folders stays refused. The rest of the setup does not change: the rule element, the group, and saving the folder after the rule. I still need to check that reading the test through suffices for the listing assertions with Reader, and that nothing later in the test relies on write or open rights. The test should pin down that the named folder is listed while the excluded one is not.